When I delete the last remaining character, the app breaks. It tries to select a replacement that does not exist and then renders a character sheet with no character. Deleting the only character should leave the faction selected, show the faction heading and an empty character menu, and persist the empty list.

The delete handler looks for a replacement in the same faction, then in the same circle, and finally falls back to DB.AllCharacters[0]. When the deleted character was the last one, that indexing throws. Even past that point, the code reads newSelectedCharacter.Circle and FactionID without a null check. Afterwards it invokes the ForceUpdate callback rather than ForceUpdateAction, which the handler should probably call instead. I'll use FirstOrDefault and, when nothing is found, take the circle and faction from the deleted character itself, so the user stays in context. CurrentCharacter becomes null.

The page that picks the sheet also has to change. It currently renders CharacterViewer whenever CurrentSheet is Character, so it must also require DB.CurrentCharacter to be non-null. I'll extend the existing deletion test to delete Bruno as well. It should assert that there are no menu items, CurrentCharacter is null, the same faction is still current, the title shows "Los Vigilantes", and the last saved JSON has no characters.